The sampler's pretreatment dialog refers to storage access modes and storage scopes by its own names. These are Sequence and Method for modes, and StoreCharts, StorePerUser and StoreInstances for scopes. The driver base enums don't accept those names, so that code can't use the shared storage service. The driver base should recognise those names as aliases of the existing values.

The access-mode enum in DriverBaseBO has Read and ReadWrite, plus a ReadOnly alias equal to Read for the pump services. The scope enum already carries aliases too. Instrument maps to InstrumentLocal, and Acquisition maps to UserLocal for the host's acquisition scope. The pretreatment dialog maps the host's modes and scopes under different names. I'll follow the same pattern and add more aliases. Sequence maps to Read and Method to ReadWrite. StoreCharts maps to Global, StorePerUser to UserLocal, and StoreInstances to InstrumentLocal. Adding aliases keeps the underlying values unchanged, so anything persisted or switched on by value stays compatible. Separate enums or a translation layer would each need conversions at every call site.

Aliases share values, so ToString or Enum.GetName on such a value may return any one of the names for it. Code that round-trips names probably needs a look. The dialog code itself still has to change to use these names. A test should check that each alias equals its intended underlying value.